The helper that measures how far an open edge's curve strays from a candidate surface is called `cqq`. From the name, readers of the face-matching loops cannot tell what the acceptance test compares. It should get a descriptive name so the matching logic reads clearly, with no change in behaviour.

In the loops that test candidate faces, including the end cylinders, the edges in `a.orderedOpenEdges` are checked in turn until one fails. Each check compares `cqq(edge.Curve3D, candidate.Surface)` against `boundaryAcceptance`. A candidate matches only if all edges stay within that value. The helper in class `kh` returns the largest distance of nine curve samples from the surface. If either argument is null it returns `double.MaxValue`, so that edge rejects the candidate. None of this can be seen from the name `cqq`, which is unclear. I am renaming it to `SampledSurfaceDistance`, which describes the sampled maximum it returns.

I am choosing a rename over a wrapper or a comment at each call site, so the name is right in one place. The body stays the same. Both call sites in this file need the new name. Other callers of `cqq` probably exist elsewhere in the project and still need a look. Since behaviour is the same, the existing matching tests should pass unchanged. A test could still pin down that a null curve or surface gives `double.MaxValue`.